On the config page, clicking the save-and-configure button again while an earlier countdown is still running leaves both timers ticking. They share the wait counter, so the count runs fast and gets muddled. Each click should start one clean countdown, and any earlier countdown should stop.

Right now the click handler sends the SMS and sets the static MainPage.SmsWait to 0. It then disables btSaveAndConfige and starts a one-second Device.StartTimer that calls Timer1_Event, and the timer stops only when Timer1_Event returns false. If a second click comes in while a timer is alive, the reset restarts the shared count, but the old timer keeps running alongside the new one. So two callbacks advance SmsWait each second, and the countdown ends early or acts oddly. Timer1_Event itself probably increments SmsWait and re-enables the button near 20 ticks, but I still need to check it.

Device.StartTimer gives no handle to cancel, so I stop a stale timer from the inside. I keep a per-page counter of countdowns and bump it on each click. Each timer's callback captures its own number and returns false as soon as that number isn't the latest, without ever calling Timer1_Event. Short-circuiting matters here, because a stale tick must not touch SmsWait. A stale timer may still fire once more before it dies, which is harmless. The counter is per page instance, not static, so separate pages don't interfere. A test should check that two quick clicks give exactly one advance of the count per second and a full-length countdown.